The GH/Ca/Mg calculation in the UFE test view model uses opaque local names such as `delenie`, `delenieCa` and `ukGh`. Readers cannot tell what these hold. The values are the remainder shares and the GH factor. They should carry descriptive English names, with the results exactly unchanged.

Right now the method parses the GH and Ca titrant remainders as integers and divides each by 100.0. It stores those shares in `delenie` and `delenieCa`. It picks `ukGh` as 40 when `isHighHardness` is set and 20 otherwise. Then GH is (1 − share) × factor, Ca is (1 − share) × 143, and Mg is derived from the rounded GH and Ca. The names are transliterations that say nothing about their role, so the formula reads as magic. I'll rename the locals to `ghRemainderShare`, `caRemainderShare` and `ghFactor`, and I'll keep the existing comment on the high-hardness doubling.

This is purely a rename. The constants 143, 4.36 and 0.61 stay as they are, and so do the rounding to 2 places and the early return when parsing fails. I'm not pulling the constants into named fields here, to keep the change minimal. A test should pin the outputs for a couple of remainder values, with and without high hardness, so I can confirm the rename changes no numbers. The same kind of cleanup fits the other misleading names across the project.